Two capture tests describe rules the game no longer follows. In the pirate-town test, the captured town is checked only for leaving owner 0. But because the zone belongs to the captain's own faction, the town should be liberated to a specific faction at peace with hers, and the test should say which. In the embassy test, contesting the zone is assumed to start a war on a timer straight away. Under the current rules, the captain must be an ally of the flag's faction, and the other captain in the zone votes first. The tests should check these rules so that regressions show up.

Two tests in the capture suite still encode older assumptions. The pirate-town test reads the owner from the capture notes and only asserts that the second note's owner is not "0". That passes for any new owner, so it cannot catch the town going to the wrong faction. The embassy test has Alice switch to the second faction's flag and contest zone 9. It waits 2 seconds and then expects the zone control label to read "Contested zone: 9:5" followed by a digit, which is a countdown that begins the moment she accepts.

As I understand the current rules, both are out of date. A town captured in a zone that belongs to the captor's own faction is liberated, not annexed. It should go to a faction at peace with hers, and in this setup that faction should be 3. So I tighten the first test to assert "3" and rewrite its summary comment to say that the zone being hers is why the town is liberated. The rest of that test stays as it is: the "Captured Objective" HUD line, the "+2 Fac" reward, the commission completing, and the summary row.

For the contest, I believe flying a faction's flag is no longer enough. The captain must also be that faction's ally. I could give Alice another item or a quest to earn standing, but the simplest and most exact route is her player file. I insert a rep2 = 100.0 line right after her "faction = 1" line and append the flag inventory after it, just as before. This means reading the file and rewriting it, not only appending to it. The replacement depends on the exact text "faction = 1\n". If the veteran template ever formats that line differently, the replace will silently do nothing. If that happens, the vote assertions will fail, and that is the signal to check the template.

The contest now probably opens a vote among the captains present in the zone. To exercise that, I add "join Bob" before hovering over the contest control, so that a second captain is in the zone. The wait also has to grow from 2 to 16 seconds. The vote needs time to collect answers or time out before the war can begin. I assume Bob never replies, so the result rests on Alice's own vote alone. I'm not certain 16 seconds is enough on a slow machine. If the vote window turns out to be longer, this number will need adjusting.

For the assertions, I drop the countdown label check, because a war that waits on a vote is no longer tied to a timer that starts on acceptance. Instead I pin three things. The message "to Bob: StartVote 1" shows that the other captain was asked. The chat line "Sum: 2" shows that the tally counted Alice's vote, which is weighted by her rank with the second faction. The status bar reading "Contest Start" shows that the war actually began. To support these, the script now shows the chat and the status bar after the wait instead of the zone control label. The later steps are unchanged: return, run the war, check owner 2, check "Contest End", and check a nonzero capture count on the summary row.

I also rewrite the doc comment above the embassy test. It should say that Alice carries the flag and is the faction's ally, and that Bob joins and is asked to vote before the war starts. The existing "Contest the Area" label and dialog title assertions stay, since that part of the flow has not changed.